The XML readers in the convert helpers are never disposed. Each one is created over a file and then dropped, so the underlying file can stay open after extraction. The reader should be released as soon as the PatientReport content has been pulled out, including when an exception occurs.

Today the method creates a System.Xml.XmlReader from fil with settings s (CheckCharacters is false). It reads until the first element whose LocalName is "PatientReport", takes its ReadInnerXml into innhold and breaks. The reader is never closed or disposed. If fil is a path, the reader probably opens the file itself, and that handle lingers until finalization. It leaks outright if Read or ReadInnerXml throws. A later move, delete or rewrite of the same file could then fail.

I am wrapping the reader in a using block around the existing loop rather than calling Close at the end, because using also covers the early break and any exception. The lookup logic and the returned innhold stay the same. The sibling converters for Document, MsgInfo and BehandlerKrav follow the same pattern, though MsgInfo and BehandlerKrav take ReadOuterXml, and they get the same treatment. A test should extract from a temp file and then delete it or open it exclusively, and that should succeed. A malformed file should have the same effect after the exception.